Several forms and helpers are cluttered with casts that convert values to the type they already have, such as the temperature threshold range setup. This noise makes it harder to see where a real conversion happens. The redundant casts should go, with behaviour left exactly as it is.

In the threshold setup, ThresholdNumericUpDown.Minimum and Maximum are assigned the result of FormUtil.CelsiusToLocalTempUnit applied to modelInfo.minTemp and maxTemp, wrapped in an explicit (decimal) cast. That conversion helper probably already returns decimal, so the cast does nothing and only suggests a conversion that is not there. I drop the cast rather than change the helper's signature, because the goal is cleanup with no change in behaviour. The hysteresis setup right after is left alone.

The same cleanup goes into other files in one sweep. That covers the (double) around LocalTempUnitToCelsius, the (RatioDevice), (BusMode) and (RatioModelInfo) casts, the (double) casts on the IOPin uncommitted values, and the (decimal) casts on XMin, YMin and the pixel ratios in the graph code. If any helper returned a type that does not convert implicitly, the build breaks, which is a useful check. A test should confirm that the threshold control's minimum and maximum stay the same in both Celsius and Fahrenheit mode.